A few names in this debug monitor class are misleading or read badly. The terminate timeout constant is spelled "Teminate", which makes it hard to find by search and looks careless. The one-byte read buffer in the instruction breakpoint path is called buffer1 even though there is no second buffer there. The OS version info local is named in all capitals like a type name, not like a variable. I want these names cleaned up so the code reads clearly. Behaviour, timeouts and messages must stay exactly as they are.

Right now the class declares TeminateMillisecondsTimeout as 5000 and uses it in two places. Both are in the terminate path, one waiting on the TerminateAndDetachWorkItem handle and one waiting on the TerminateWorkItem handle. On timeout each one throws an ApplicationException with its own message. The misspelling does nothing at runtime. Still, anyone searching for "Terminate" next to the other timeout constants, such as DetachMilliSecondsTimeout or StartThreadMillisecondsTimeout, won't find it. I'll rename it to TerminateMillisecondsTimeout, keep the value, and update both WaitOne calls. It is private const, so nothing outside the class can refer to it. A rebuild will catch any use I missed.

In the instruction breakpoint code, the method allocates a one-byte array named buffer1. It reads the current byte at instructionPointer into it through UtilReadMemory and checks bytesRead against its length. It stores buffer1[0] as the original instruction in InstructionData. Later it skips the INT3 write when that byte is already INT3_INSTRUCTION. The "1" suffix hints at a second buffer that does not exist. I'll call it buffer. Before I do, I need to make sure no other local named buffer is already in scope in that method or its enclosing blocks. If one is, the compiler will reject it as a redeclaration in an overlapping scope, and I'd need a different name such as originalByte. Every use is inside the same block: the read call, the length check, the InstructionData assignment and the INT3 comparison. All four have to change together.

In the process start path, the local holding the result of GetVersionInfoExHelper is named OSVERSIONINFOEX. That is the same as the Win32 struct name, and it probably matches the struct type name in NativeMethods. A local that shadows a type name in all capitals is confusing when reading the field accesses. I'll rename it to osVersionInfo, in camelCase like the other locals nearby (osVersion, suiteMask, arch). The packing expression that follows stays exactly the same in logic. It combines dwPlatformId, dwMajorVersion, dwMinorVersion and wServicePackMajor, each cast to byte and shifted into one int, then reads wSuiteMask into suiteMask. Only the identifier changes.

I'm deliberately not touching other oddities nearby. That includes the capitalised local Status, the terminateanddetachWorkItem casing, the timedOut2 name, and the "MilliSeconds" vs "Milliseconds" mismatch in DetachMilliSecondsTimeout. Each is arguable, but widening the scope makes the change harder to review. A pure rename set this small is easy to confirm as behaviour-neutral. The exception messages mention "RTSS Debugger" and I leave them byte-for-byte intact, since something might match on them.

Edge cases are just compile-level ones: name collisions for buffer and osVersionInfo in their scopes, and whether anything reflects over private constant names, which is unlikely. Since the constant is const, its value is inlined at compile time anyway, so changing its name changes no IL beyond metadata. No other files need to change, because everything renamed is private or local.

For testing, there's no new behaviour to pin down. What matters is that existing behaviour holds. An instruction breakpoint set on a non-INT3 byte should still record that byte as the original instruction and restore it on removal. Setting one where INT3 already sits should still skip the write. The OS version integer should still pack as the comment describes, for example 0x020A0000 for platform 2, major 10. The terminate paths should still time out after 5000 ms with their existing messages. A clean build plus the existing debugger tests should cover it.